The coil sizing routine in CoilSolver routes its basic arithmetic through small helpers (InstanceHolder0712, HalfArgumentMath, Holder0242, MaxMerger) whose names say nothing about what they compute. That makes the heat-transfer formulas hard to check: someone reading the overall coefficient, the log-mean difference or the condensate convergence test cannot tell whether a term is a logarithm, an absolute value or a clamp without opening each helper. I want these spots written as the ordinary standard math operations they stand for. Sizing results must not change at all.

Right now the sizing method in this part of CoilSolver does its numeric work through four helpers. InstanceHolder0712 caps the inlet humidity ratio against DesignParameters.BaseValue. HalfArgumentMath feeds the two cylindrical-resistance terms in overallCoefficient and the log-mean denominators. Holder0242 wraps the ratio-minus-constant checks that decide between arithmetic and logarithmic mean, and also the relative condensate change in the wet loop. MaxMerger puts a floor from the data table under dryArea and wetArea. Given how each is used, they are probably Min, Log, Abs and Max. But the names hide that, and they make the physics unreadable.

My plan is to call System.Math directly: Math.Min, Math.Log, Math.Abs and Math.Max, with a using System added at the top of the file. I prefer this to renaming the helpers. A descriptive wrapper around a one-line standard call is still an extra hop for the reader, and Math.Log(a / b) divided by a conductivity term reads at once as the wall resistance of a cylinder. I leave the EmbeddedDataReader constants and the odd ternary-against-ReadInt32 conditions alone. They hold values and branch logic I am not trying to touch here, and mixing that into a readability pass would make it harder to prove nothing moved.

Before I substitute anything I have to confirm that each helper's body matches the Math call exactly, including argument order and NaN or infinity behaviour. For the cap, Math.Min(BaseValue, linearTerm) must keep the same operand order, so that a NaN from ComputeLinearTerm propagates the same way it does now. For the floor, Math.Max(area, constant) matters when meanDifference is zero or the area comes out NaN. If MaxMerger treated NaN differently, dryArea or wetArea would change silently. The logarithms see a ratio of end differences that the preceding check only bounds from above, so a zero or negative ratio can still reach Math.Log, and the helper must behave the same there too. In the condensate test, a condensate of zero makes the relative change NaN or infinite, the less-than comparison is false, and the loop keeps going. I need that to stay true.

The same helpers show up in the other solvers, in both CoilSolver partials and in StepSolver. That includes the area-convergence test, where the comment names the helper and needs its wording updated to say Math.Abs. Sentinel134 is used for the errorMessage check and probably reduces to errorMessage != "", but I must check whether it compares by value or does something odd with null. All of these should move together so no call site is left behind. Whether the helper classes can then be deleted depends on any remaining callers, and that still needs a look across the project.

I am deliberately not changing numeric results, constants or control flow. This is a readability change, and any behaviour change belongs in a separate, reviewable step.

A test should pin down the outputs for a fixed set of inputs, taken before the switch and checked after it: dryArea, wetArea, capacity, the dew-point outputs and the failed flag. The cases should hit the arithmetic-mean branch where the end differences are nearly equal, the logarithmic branch, an area small enough that the floor applies, an inlet humidity above BaseValue so the cap bites, and a fully dry coil against one that enters the wet loop and converges on condensate. Matching bit-for-bit rather than within a tolerance is what shows the helpers really were the plain operations.